The labor level dropdown in the edit-claims screen lists the labor operations of the open job lines, each with a rate worked out from amount over hours. It should instead list the dealer's actual labor levels with their warranty rates, so that claims use the right level and rate.

The edit-claims code calls worker.GetLaborRates(), then copies worker.LaborRates into a new table with a "desc" and a decimal "WCSR" column, filled from LaborOp and LaborRate. Those rows come from the DMS reader's Laborrates property. That property scans the job-line file (ASROFWD), takes each labor operation that has hours, and stores the rounded LAMT/HRS as its rate. So the dropdown shows operations, not the dealer's levels. I'm changing the DMS reader to open the dealer labor-rate file (ASLABR) and return desc and WCSR from it directly. With that, the copy here is redundant, and I can bind cmbLT_LaborLevel straight to worker.LaborRates with DisplayMember and ValueMember set to "desc".

Other places probably expect the LaborOp/LaborRate shape. The main form's grid-only Labor Rates menu handler goes away. Anything else that reads LaborOp or LaborRate still needs a look. A test should check that the combo lists every ASLABR row's DESC and that nothing is selected at first.